Team-name matching in the monitor service is written out twice. Matching an incoming score to a stored match and checking a match against the watch list each repeat the same inline trim-and-uppercase comparison. The rule should be defined once, so the two checks cannot drift apart and stay consistent with how CScores compares teams.

Today two places compare team names inline, with identical text. The loop over matches casts each entry to CMatch and replaces it when both the home and away teams equal the new match's after Trim().ToUpper(). The watch-team check returns true when either side of the match equals a watched team under the same normalisation. Nothing is broken now, but a later tweak to one comparison, such as different whitespace or case handling, could silently stop a watched team's updates from merging or notifying. I'll pull the comparison into one small private static helper, documented as matching the way CScores compares, and call it from both places.

The behaviour has to stay exactly as it is. It keeps the current ToUpper rather than switching to a culture-invariant or ordinal-ignore-case comparison, and a null team name still throws as it does now. The existing service tests should keep passing. A useful test would pin down that names differing only in case or surrounding spaces both update the stored match and count as watched.